In the CTIS controller, the configuration update methods (pressure check interval, CCVS source address, EEC1 source address, tire volume) name their local message variable with the cryptic abbreviation `cvm`. The abbreviation is unclear to anyone reading the code, and it makes even less sense in the tire volume method, where the object is a second configuration message type. I want these methods to use a clear, consistent local name so they read uniformly and are easier to maintain. There should be no change in behaviour, bytes sent, PGNs, timeouts or return values.

Each of the four update methods follows the same pattern. It creates a configuration message with `ConfigVehicleMessage.Create()`, or `ConfigVehicleMessage2.Create()` for tire volume. It sets one or two fields on it, and then passes `ToBytes()` to `J1939.SendAndWait` together with a PGN ORed with `DestAddress`, the timeout and `PF_PROP1_PROP2`. The local variable is called `cvm` in all four. That stands for "config vehicle message" at best, and it is misleading in `UpdateTireVolume`, which holds a `ConfigVehicleMessage2`.

This is a pure rename of a method-local variable, so I'm going with the neutral name `message` in all four methods. It fits both message types and doesn't encode the type into the name. I considered type-specific names such as `configMessage` and `configMessage2`, but those would just repeat the declared type, and a single shared name keeps the four methods visually identical, which helps when comparing them. Nothing outside these method bodies refers to the local, so no other code in the project should need to change. Each method's scope is self-contained, so there is no risk of shadowing or name collisions. I'll keep every expression otherwise identical, including the `(byte)` casts, the `Math.Round(... / .1F, 0)` scaling for tire volumes, and the argument order to `SendAndWait`.

Behaviour doesn't change, so no new tests are strictly required. If tests already cover these methods, they should keep passing unchanged. A useful check is that the bytes handed to `SendAndWait` for a given input are identical before and after. For example, a tire volume of a given value should still round to the same `ushort` and land in the same positions. The same holds for the single-byte interval and address fields. A successful build confirms the rename is complete.